The character list's sort-by-flag grouping uses a comparer called BlockComparer. Despite the name, it orders items by their flag and falls back to code point order. Its local names also say "block". Anyone reading or reusing it will think it sorts by Unicode block. Please rename the comparer and its locals so the names say what they do. Sorting behaviour must stay exactly as it is.

In SetGrouping, one case binds the column to FlagOf and installs BlockComparer. BlockComparer.Compare reads each item's CodePoint tag and calls ResourceData.GetFlag on both values. It compares the two flag bytes and returns that result if nonzero, otherwise it falls back to CodePointComparer.CompareCodes. That is a total order by flag, then code point. Nothing in it involves blocks, so only the names mislead: the class, blockleft, and cmpBlocks. I'll rename them to FlagComparer, leftFlag and cmpFlags and keep the logic and the existing comment as they are. I'm renaming instead of adding a separate flag comparer because BlockComparer already is one, and keeping both would leave a duplicate with a misleading name. While I'm in SetGrouping I'll also switch directly on kind and drop the redundant enumpoint copy.

The class is internal and nested, and CharacterBrowserForm constructs CharacterListView.BlockComparer directly, so that call site has to move to FlagComparer as well. I still need to search the project for any other references. No test should see a difference in ordering. One worth pinning down: items with different flags sort by flag, and items with equal flags sort by code point.